The per-hour exp rate shown while meditating (打坐) comes out far too low. It scales the exp from the last drop by the number of drops per minute, not per hour. The rate should reflect a full hour of drops so players see a correct figure.

GetExpRatioPerHour takes the exp gained since the previous drop (_restGetExp minus _lastRestGetExp) and multiplies it by ratioBase. ratioBase is computed as 60 / _restDropGapTime. If the gap is in seconds, as the default of 10 suggests, that quotient is drops per minute. With the default gap it is 6, but an hour of drops at that gap is 360. So the reported rate is sixty times too small. The fix is to divide 3600 by the gap. I keep the integer division and the delta-based formula, because the method name promises an hourly rate and nothing else about the calculation needs to move.

The edge cases carry over with a new bound. A gap above 3600 now yields zero, and a gap of zero still throws DivideByZeroException. I'm not guarding against either here. I update the comment to match. Callers that display or further scale this value probably need a look in case they compensated for the old per-minute figure. A test should pin down that the default gap of 10 with a known delta gives delta times 360.